The debug views cannot see each scope's sign-in ticket or when it expires. Testers also have no way to make a token expire sooner, so expiry and refresh handling are slow to exercise. They need to read both per scope and set a shorter token lifetime for the next sign-in.

Today AuthenticationService implements only IAuthentication. It keeps one IAuthenticationClient per ScopeType and forwards SignInAsync and SignOut to it. Nothing exposes a client's ticket or its expiry to callers, and SignInAsync passes no lifetime, so the token always gets whatever the identity service grants. I am putting the debug needs behind a separate interface, IAuthenticationDebugConfiguration. That keeps IAuthentication as the plain sign-in contract and means only debug views take a dependency on these hooks. It has four methods: GetTicket, GetTokenExpirationTime, OverrideTokenExpirationTime and ResetTokenExpirationTime, each keyed by ScopeType.

The override lives in the service, not the client, so it still holds when a client is recreated. It applies at the next sign-in, which is also what the interface comment promises. Overrides sit in a per-scope dictionary under a lock, because debug UI and sign-in can run on different threads. When a scope has no override, the lookup leaves the value at 0. IAuthenticationClient.SignInAsync gains a lifetime argument, and GetTicket and GetTicketExpirationTime have to exist on the client too. I still need to confirm that every client implementation treats 0 as "use the server default". Tests should pin down four things: an override reaches the client for its own scope only, a reset goes back to 0, other scopes are unaffected, and the ticket and expiry getters forward the client's values.